Platforms that spawn after the season changes do not take on the new season's material, so the level mixes looks. New platforms should use the current season's material, while ground already in the scene keeps the season it started with.

The rule test already checks that the season advances, through LoadSeason.Instance.GetSeason(). It never checks what a platform spawned afterwards looks like. The scene builder gives each platform a layer, a box, a bare MeshRenderer and its own platform component, so nothing applies the season material when a platform is created. I'll have each platform pick up the current season material as it is built, by adding a season-loading component in the shared platform builder. I'm not making the season change repaint every renderer, because that would also swap the ground, and the ground should keep the original season.

The test snapshots the objects tagged "Platform", hops, and waits until an unfamiliar one appears. It then asserts that this platform uses the new season material and that "Ground" still uses the old one. The hop adds a point to the score, so the IncreaseScore loop drops from 93 to 92. That keeps the later digit assertions unchanged.